Calling SetConfigBox2 a second time on a connected Ftxx2dl leaves the earlier connection-monitor thread running beside the new one, so two monitors act on the same connection. Each call should leave exactly one monitor running, and the earlier one should end on its next check.

Right now SetConfigBox2 clears beginJiankong and then starts a new thread1s running JianKong. The trouble is that JianKong's first act is to set beginJiankong back to true. An older monitor that is still sleeping between checks (the test notes 2 s) wakes, finds the flag true again and carries on. The send loop has the same shape: SendALlDataToVCI sets IsSendData true and loops on it, so an older Sendthread can likewise keep going. One option is to join the old thread before starting a new one, but that would block the caller for up to one sleep. Another is to stop the new thread from setting the flag, but then the flag logic needs reworking. Instead I have each loop also check that its own thread is still the one stored in thread1s or Sendthread. The field already holds the current thread, so an older thread sees it has been replaced and exits. These fields are read across threads without extra synchronisation, which probably still needs a look.

The test should connect, read the private thread1s field by reflection, call SetConfigBox2 again and assert that the first thread joins within 4000 ms. That window covers a single sleep with margin to spare.